On the time-off "select users" page, ticking the select-all box does not work as it should. The rows never show their ticks. Worse, any tick that arrives from the view model is handled as if the user had tapped that row, so its command runs again. What is wanted: ticking select-all selects and shows every listed employee, and only a real tap runs a row's command. Time off can then be added for several people at once.

Right now CheckBoxControl binds its inner CheckBox's IsChecked two-way to its own IsChecked. It runs ItemCheckedCommand from every CheckedChanged event. That event cannot tell a user's tap from a value pushed in by the binding. So when select-all marks employees, each row box that updates also fires its row command, as though tapped. On top of that, Employee.IsSelected is a plain auto-property. Setting it never notifies the bound row, so the ticks do not appear at all. Employee needs to implement INotifyPropertyChanged and raise it from the IsSelected setter.

In the control I am dropping the inner binding. A propertyChanged callback on IsCheckedProperty will push the value into a kept _checkBox field. It does this while a _showing flag is set, and the CheckedChanged handler returns early while that flag is on. When a real tap comes in, the handler writes e.Value back to IsChecked so the two-way binding still carries it out. Then it runs the command. That write-back calls Show again, but the CheckBox already holds the value, so it probably raises no second event.

The test should stop setting IsSelected and calling SingleCheckboxTapCommand by hand. Instead it ticks the inner CheckBox of the first CheckBoxControl found, which is probably the select-all box. It should assert HasCheckedEmployees and that every employee is selected. Then it should check that saving creates entries for both employees, four in all, compared in sorted order.